The "static" branch that recomputes a barcode check digit is duplicated across several label-printing paths, and each copy uses different, often cryptic local names for the same values: digits, check and checksum in one, stt_2, fullstr and check_degit in another. Their comments also describe the steps in different words. The code and comments should use one consistent vocabulary in every copy, so that a reader can compare them and see they compute the same GS1 mod-10 value. Behaviour must not change.

In this branch I take testdata, drop its last character, and append the "labelincrement" setting as text. I reverse the result and weight each character 3, 1, 3… starting from the rightmost one, using char.GetNumericValue, which gives -1 for a letter. Then (10 - sum % 10) % 10 gives the check digit, and I append it. The logic is fine, but the names mislead. "digits" may hold letters. "check" is really the weighted sum, and "checksum" is the actual check digit. Sibling copies use other names again: total and calculation, fullstr and check_degit.

I'll rename to one shared set in every copy: withoutLastDigit, incremented, sum and checkDigit. The comment examples follow the new names ("gives incremented \"12345\""). I'm not pulling the logic into a shared helper here. That would touch the exception paths, where an empty testdata throws and falls back to the CustomItem lookup, and it would mean deciding where a common method lives. A pure rename keeps the risk near zero. I keep the arithmetic, the weights and the outer % 10 exactly as they are, so a sum that is a multiple of 10 still gives check digit 0. The other copies need the same renames, and I'll check the remaining files that have this branch. A test should pin the worked example, "12349" with increment "5" giving "123457", plus a sum that is a multiple of 10 giving 0.